The frame-layout loops in LevelController and DailyLevelController use a flag to mark the frame placed between the first and third columns. Its names, isFourCol and isSetChilden, mislead: the flag means "this is the middle frame", and the second is also misspelled. Both should carry one accurate, shared name so the code is easier to read. Layout behaviour must not change.

In both loops a boolean starts false for each cell. It is set true in the branch where a third frame exists in the row (frames[i][2] or wordFrame[i][2] is non-null). That branch anchors the frame at the top centre and places it midway in the space between the first and third frames, using the first frame's y. Afterwards, the flag stops the default anchoredPosition from overwriting that placement. The name isFourCol suggests a four-column layout, but the branch depends on there being a middle slot. isSetChilden is misspelled and says nothing about intent. I'll rename both to isMiddleCol so the base class and the subclass match.

This is a pure rename of a local variable inside each method, so no other code can refer to it. I only need to change the declaration, the assignment and the check in each file. The anchoring, offsets and row-height math stay as they are. A test, if any, should pin down that the positions of frames in two- and three-column rows are unchanged, especially the middle frame.